Several chat-related catch blocks call the shared error logger through a method name that probably does not resolve, so the code fails to build and failures go unrecorded. Those errors should be logged with their category, source, message and exception, and the handlers should behave as before.

In the two catch blocks of this executor, TryExecuteAsync and ExecuteCommand, each handler calls Diagnostics2.ErrorLogger.ErrorLogger with a category ("Chat"), a source string, a Spanish message and the exception. C# does not let a member share the name of its enclosing type. So a method called ErrorLogger on a class called ErrorLogger probably cannot exist, and these calls are likely what breaks the build. I don't want to add a wrapper or rename the type. The cleaner fix is to point every call at the logger's exception-logging method, which takes the same four arguments in the same order. That keeps the call shape unchanged.

The handlers themselves stay the same. TryExecuteAsync still returns (false, string.Empty), and ExecuteCommand still returns (true, "Hubo un error: …"). The same broken pattern appears across the chat window, the voice code, AIStateManager, TextToSpeechService, AzureSpeechRestService and StructureDiscipline, so I will search the whole project for any remaining calls. A test should force an exception inside TryExecuteAsync. It should then check that the result is (false, "") and that one log entry is written with source "AIActionExecutor.TryExecuteAsync".